TypeGameClass carries a long tail of alias names. The client, the tools and the simulation each use different aliases for the same values, such as OffensiveBalanced, Offense57, OneRun and AttCommon. This makes the enum hard to read and easy to misuse. The aliases should be dropped, and every caller should use the canonical value names instead.

The aliases on TypeGameClass are going away, and the client's playbook type lists are built from them. ListTypePlaybookAtt loops from OffensiveBalanced to OffensiveDominant, and ListTypePlaybookDef loops from DefensiveBalanced to DefensiveDominant. Per the enum, these are just POWER_FOOTBALL..I_FORM and UNIVERSAL..THREE_THREE_FIVE. So I swap in the canonical names, keep the inclusive bounds, and update the comment about contiguity. The iteration and resulting lists stay identical. I'm not adding client-side named range constants, because the point is a single vocabulary and the other callers already move to canonical names too.

The contiguity assumption still holds only as long as the enum keeps those blocks in order. The tool loops over POWER_FOOTBALL..THREE_THREE_FIVE, which probably means the defensive block follows I_FORM directly. Any remaining uses of removed aliases elsewhere will fail to compile, so I'll rely on the build to surface them. A test should check that the attack list holds exactly the eight offensive playbooks and the defence list holds the six defensive ones, in enum order.